Regenerating team logos removes every stored logo record first, then recreates records only for teams that have no PNG on disk yet. Teams whose logo file already exists therefore lose their logo record. Existing teams' logo records need to survive a regeneration run.

Right now, before looping over the teams from EquipeClub_DAO.RechercherToutesLesEquipes, the code calls Logos_Equipes_DAO.SupprimerTousLesLogosEquipes(), which wipes every stored logo record. Inside the loop it builds the path to images/modding/team_logos/{IdEquipe}.png. From the existing comment, only teams without that file get a new logo generated and stored. So any team whose PNG is already on disk ends up with no record at all. The cause is the unconditional global delete, which is out of step with the per-team regeneration condition.

The simplest fix is to drop the global delete and let the storing step replace each regenerated team's record. I prefer that to moving a per-team delete into the loop, because the store step is probably already where the replacement belongs, though I still need to confirm it replaces rather than duplicates. Records for teams that no longer exist would now stay behind. A test should run generation with some PNGs present and check that those teams keep their records, and that regenerated teams end up with exactly one record.